The site type enumeration in the RMX API wrapper has been renamed to a consistent scheme. This file's type-to-display-name switch still uses the old member names, so the project no longer builds. The same readable names ("RPX 400", "TPX 306", and so on) should still appear for each type.

In this file, the switch on RmxApi.Site.SiteType turns each type into a display string. It matches on RPX400, RPX200, TPX306, TPX204, TPX100, CTS3000 and CTS1000. The enum now uses underscored names: RPX_400, RPX_200, TPX_300, TPX_200, TPX_100, CTS_3000 and CTS_1000. The case labels no longer resolve, so I have to rename them. Two members don't map by digits alone. The old TPX306 label becomes TPX_300, and TPX204 becomes TPX_200. Both should keep their existing "TPX 306" and "TPX 204" strings, which is how the other name helper already maps them.

I'm only changing the labels. STANDALONE and the default branch stay as they are, and I'm not renaming the strings, since the UI or stored data may depend on them. Other files use the enum too, and their old members such as HDX, VARS and StandaloneHD are gone. The other files shown already use the new names, so I should search the project for leftover old names. A test should confirm that each enum value gives the expected string, especially TPX_300 to "TPX 306" and TPX_200 to "TPX 204".